Several model constructors use throwaway local names like t, a, lls, temp and c, which hide what each variable holds. In the LiveParade constructor, the parsed time variable should get a name that says it is a time, so the code reads clearly. Behaviour must not change.

Today the LiveParade constructor parses data.BeginTime with Convert.ToDateTime into a local called t. It adds that value's TimeOfDay ticks to date to get BeginTime. Then it reuses t for data.EndTime in the same way. If EndTime is not after BeginTime, it pushes EndTime forward one day. The single letter says nothing, and the same cleanup is happening across sibling constructors, where lls becomes types or channels, a becomes syncItems, and so on.

I am renaming t to time and still reusing the one variable for both parses. I am not splitting it into two locals, because this is a pure rename and the reuse is harmless. Nothing outside the method refers to the local, so no callers change. Existing tests should still pin down the midnight rollover: an end time at or before the begin time lands on the next day, and an ordinary range stays on the same date.